When importing work codes, a required NUMBER column that holds non-numeric text crashes validation with a FormatException instead of returning a readable error message. The import should report the bad value through the normal validation messages. Required columns must still be rejected when they are zero, and 客户编号 must still be allowed to be zero.

In the NUMBER branch, the first thing that runs is the required-not-zero test: when NtIsnull is "1", it calls Convert.ToDecimal(curValue). Only after that do the format checks run, such as the digits-only pattern when NtDecimal is "0" and the "值太大！" size check. So a value like "abc" in a required column never reaches the checks that would describe it. Convert.ToDecimal throws first, and the exception escapes the method that returns msg. The fix is to run the checks in the right order. I will move the zero test to the end of the NUMBER branch, after all the format and size checks have had a chance to return a message. By that point the value should probably be something Convert.ToDecimal can parse. The 客户编号 exemption and the "是必输项不能为0！" text stay exactly as they are.

I still need to confirm that every NtDecimal path, not just "0", rejects non-numeric input before the end of the branch. Empty or whitespace values need the same look, because Convert.ToDecimal("") would also throw. Tests should cover four cases. Text such as "abc" in a required NUMBER column should return a message rather than throw. A required "0" should still be rejected. 客户编号 = 0 should pass. A valid non-zero number should pass.